The decimation queue has no tests because the test models are single small meshes that decimate in one step. I want to be able to generate a model made of many separate meshes that takes a predictable number of frames to decimate. Then tests can check queue order, refusal of duplicates and cancellation while work is still in flight.

The model helpers write a triangle as .gltf or .glb, or a plane as .obj with an optional .mtl and red.png. Each of these is one tiny mesh, so decimating it finishes before a test can act. I am adding a generator that takes a name and a patch count. It writes an .obj into a folder of that name, with one group per patch. Each patch is a flat 3x3 grid of vertices at x = 3*i + column and y = row, made of four quads. I use negative (relative) face indices so each group refers only to its own nine vertices without a running offset. Patches sit three units apart, so they never share vertices. I build the text with a StringBuilder because tests ask for hundreds of patches. No .mtl is written, so opening it probably raises the missing-material alert, which the tests ignore.

Tests should check that 50% leaves four vertices per patch and 100% restores nine. The decimation tests also need Viewer.Open to be shared, and "click" needs an nth argument for the per-entry cancel buttons.